The user role dialog exposes more of itself than callers need. Outside code can reach the dialog's OK button directly, and it can read back the key-ID-enabled setting. Nothing needs either of these. The dialog's public surface should shrink to what callers actually use, so its internals can change without breaking them. The OK button must still validate the configuration and act as the accept button.

Right now, EditUserKeyRoleDialog builds its OK button and stores it in a public get-only property, OkButton. The constructor adds it to the button panel, makes it the AcceptButton, and attaches the Click handler that calls _userKeyRoleControl.ValidateConfiguration(). The KeyIdEnabled property passes both get and set through to _userKeyRoleControl.KeyIdEnabled. As far as I know, callers only ever set KeyIdEnabled and never touch OkButton. Even so, both remain part of the public contract and tie outside code to how the dialog is built.

My plan is to turn the button into a constructor local, okButton, and drop the property. The panel, the AcceptButton assignment and the Click wiring then use the local. The button panel keeps the button alive through its Controls collection, and the form keeps it as AcceptButton, so nothing else needs to hold a reference. I'll also remove the getter from KeyIdEnabled, leaving it write-only. Before I do, I still need to search the solution for any reads of OkButton or of KeyIdEnabled, in tests as well, because each one would stop compiling and needs fixing. A test should check that pressing Enter and clicking OK both still run validation, and that setting KeyIdEnabled still reaches the inner control.